The query-step classes track whether a query has completed through a base-class flag named `aw`. The name says nothing about its meaning, so readers of each step's `Error` logic must guess. Rename it everywhere so its meaning is obvious, with no change in behaviour.

In this GSSRPS step, `Error` returns false only when the flag is true. `InitializeVars` resets `m_Status` to STOPPED and clears the flag. The query sets the flag right after `GetStatus` returns, before `DLS_SUCCESS` is assigned. The other step classes (C2K BSC, LTE, UMTS GSM, the PDN query) use the flag in the same way as "the last query completed". So the problem is only the name. I'll call it `Synced` and keep every read and write exactly where it is.

I could fold the repeated "Error is the inverse of the flag" getters into the base class. That would change more than a rename, and the handover step adds its own condition for setting the flag, so I won't do it now. The rename has to cover the base declaration, every derived step, `base.aw` uses, and comments that mention `aw`. Anything that might look the flag up by its string name still needs a check.

A test should confirm that, for this step, `Error` is true after `InitializeVars` and false after a successful query, the same as before.